The SEC cyber-incident lookup claims it always needs a user-agent string, but callers may have none configured, so nullable-reference warnings appear and the contract misleads readers. Each filing should also say plainly that its stock-move figure starts out blank until history is loaded. The goal is an honest, warning-free signature with unchanged behaviour.

SecCyberFilingsAsync takes a non-nullable string for secUserAgent. The setting it comes from is probably optional, so callers passing a possibly-null value trigger warnings. The honest fix is to mark the parameter nullable. Inventing a placeholder agent would hide a missing setting, so I avoid that. I still need to check how the method uses the agent when building its request, so that a null value is skipped rather than sent as a header.

In the dedupe loop, the CyberFiling is built from four values. The move since disclosure is filled in later from daily history, and a filing without a ticker or loadable history leaves it blank. I pass null explicitly as a fifth argument so the blank state is visible where the record is made, instead of relying on an implicit default. I need to confirm that CyberFiling's fifth parameter is nullable and that no other construction sites need the same change. A test should check that a null user agent still returns filings and that a filing with no ticker keeps a null move.